SVG text output still carries control codes and other characters that are supposed to be cleaned out first. In two text-drawing paths, the line splitting still works on the raw input. The emitted SVG should reflect the cleaned text so the output is correct and well-formed.

In both text-rendering methods, the code builds a StringBuilder and a GenericList and then calls ControlCodeUtils.splitIntoStrings with the original text. Just above, it prepares a variable named cleaned, which is presumably the text after sanitising. Because the split works on text and not cleaned, that sanitising has no effect on what gets emitted, and whatever it was meant to remove ends up in the SVG strings. The fix is to pass cleaned to splitIntoStrings in both places. The buffer, the result list and the early return when GenericList.empty is true all stay as they are.

One thing I still need to check is that text_nchars matches the length of cleaned. If cleaning changes the character count, that length argument probably has to come from cleaned as well, or the split could read past the end or stop early. Fixing only one of the two methods would leave the paths inconsistent, so both change together. A test should render text containing characters that cleaning removes and assert they are absent from the SVG in both paths. It should also check that an input that becomes empty after cleaning still returns early without output.